The main form's event handlers carry names that have nothing to do with what they do. The one wired to the key button is called OnStartup. OnCaseRemoved updates a case. OnCasePrinted asks for visibility. OnHelpRequested downloads case documents. The methods they call are named just as loosely. Anyone wiring a button or chasing a bug has to open each handler to learn what it really does. I want every handler, and the operation it forwards to, named for its trigger and its effect, with behaviour left exactly as it is today.

Each handler in this part of MainForm is a thin async void wrapper. It awaits one operation, or a short chain of them, sometimes after a guard. The trouble is the naming. OnStartup runs EnsureConnectedAsync but is attached to the key button. OnCaseDetails calls DepositAttoAsync, although that method only builds a CaseUpdateJob for the case and deposits nothing. OnCaseRemoved and OnSettings both call ExpandFascicoloAsync, which runs a CaseMatcher consultation to update a case. OnReport opens office selection. OnLoadComplete and OnTabsLoaded are both tied to the form being shown, one to check for updates and one to search all of Italy. The names seem to come from a different model of the form, and they now mislead anyone reading the code.

I rename each handler after the event that fires it and each operation after its effect: OnKeyClick, OnCaseOpened, OnDocumentRequested, OnUpdateCaseRequested, OnFilingRequested, OnVisibilityRequested, OnFilingClick, OnShownCheckForUpdates, OnCaseDocumentsRequested, OnShownSearchItaly and OnUpdateCaseClick. The targets become UpdateOpenedFascicoloAsync, ShowDepositDocumentsAsync, UpdateFascicoloAsync, OpenFilingAsync, RequestVisibilityAsync and SearchAllItalyAsync. Adding comments next to the old names would leave every call site still misleading, so a plain rename is the cleaner fix. The async void shape stays because it has to match the event handler signature.

Nothing about behaviour may shift. OnDocumentRequested still returns silently when caseList.SelectedCase() is null. OnShownSearchItaly still does nothing unless CercaItaliaAllAvvio is set, and it still skips the search when LoadCatalogoAsync returns null. The handler that checks for updates keeps its short delay before the check starts. Exceptions thrown after an await are still raised on the UI context. I am not fixing any of those quirks here; this is a naming pass only.

The renames ripple outward. Every subscription in the constructor has to move to the new names: the tool buttons created through CreateToolButton, and probably the Shown and list events as well. The operation bodies in the other partial file need their declarations renamed to match. Alongside this I plan to rename the fields that have the same problem, such as archiveRepository to settings, pathHelper to credentialStore and SaveRegistry to SaveSettings, and to give the context classes clearer names. The compiler will catch any call site I miss, but a subscription that quietly points at the wrong handler would still compile, so I need to check each button's wiring against the action it is meant to trigger.

A test should pin down that each button and event still reaches the same operation as before. Clicking the key button must reach EnsureConnectedAsync. The update-case button must run the case update with a null case. A document request with no case selected must do nothing. The shown-time Italy search must stay opt-in and skip a null catalogue. Beyond that, a clean build and a manual pass over each toolbar button is probably the practical check.